The static field getters wrap the address of their local in an explicit `(void*)` cast before passing it to `il2cpp_field_static_get_value`. The cast adds noise and hides what is passed. We want these call sites to pass the local's address directly, with the same behaviour, so the wrappers read more simply.

The getter for the static `s_handlers` table declares an `IntPtr _ptr`. It passes `(void*)(&_ptr)` to `IL2CPP.il2cpp_field_static_get_value` and treats a zero result as an unassigned table, returning null. The `(void*)` cast is probably redundant, because C# converts any pointer type to `void*` implicitly in an unsafe context. Removing it gives the same argument to the runtime. The null check and the pooled wrapping after the call stay as they are, so behaviour is unchanged.

The same explicit cast appears on static getters across several other files. That includes float statics, where `&result` is a `float*` and converts implicitly in the same way. Those call sites need the same cleanup so the style stays consistent. I am not adding a new test. Existing tests that read a static field, both when it is assigned and when it is zero, should still pass and return identical results.